Reading the mandant's AI customer identifier ("Kundenkennung") through getAIKundKenn on AI_Mandant currently throws NotImplementedException. Any caller that needs this value fails outright. The getter should return the stored identifier the same way the other mandant fields are returned.

Right now getAIKundKenn throws NotImplementedException, while neighbours like getWaehrung and getSprache already read from the record through Satz.GetTrim with the field name and the bRefresh flag. The mandant record probably carries an "aikundkenn" column, so the missing piece is just the wiring. I follow the same pattern: Satz.GetTrim("aikundkenn", bRefresh). Using GetTrim rather than a raw read keeps trailing padding from fixed-width fields out of the result, consistent with the other string getters. I leave getAIKundNr and getMwSt alone; they still throw and need their own look.

The field name is an assumption I should verify against the table definition, since a wrong name would fail at runtime rather than compile time. A test should load a mandant record with a padded value and check that the trimmed string comes back. It should also check that bRefresh re-reads the field after it changes underneath.